Sound effects are played everywhere by passing bare numbers such as 1, 2, 6, 15 or 16 to the sound controller's PlaySound and PlaySound_one. Nobody can tell which sound a call makes without looking up the clip list, and some comments beside the calls are vague. The same number is copied across the main controller, the play logic and every menu, so reordering or replacing a clip means hunting down each call. Every call should refer to its sound by a readable name. What each call plays must not change.

Right now every sound call passes a raw index. In main_cont the confirmation that resets the game plays 15, and the delete-block dialog opens with PlaySound_one(1). Cancelling it plays PlaySound_one(2). Game over plays 11 and then 19. The medal reveal plays 12, the ranking button plays 1, and the mayor button and both dialog answer buttons play 6. The play logic and the menus (credit, challenge, IAP, sound settings, main menu) do the same with 3, 4, 7, 8, 10, 14 and 16. Each index probably selects a clip from a list inside sound_cont, so the meaning of every number depends on that list's order and on whatever comment happens to sit next to the call.

This is a readability and maintenance problem, not a behaviour bug. The comments don't always help. Index 12 is marked "ベル", and 3 is marked as a pudding's sigh. A reader can't check those against anything, and one edited clip list would silently change sounds across many files.

My plan is to give each index a named public constant on sound_cont and replace every literal call with the name: SE_BTN2 for 1, SE_BTN3 for 2, SE_BLOCK for 3, SE_BONUS for 4, SE_PAGE for 6, SE_DOWN for 7, SE_LEVEL1 for 8, SE_LEVEL3 for 10, SE_CLAP for 11, SE_HYOUKA for 12, SE_DOT for 14, SE_BOMB for 15, SE_OPEN for 16 and SE_OVER for 19. I considered an enum, since it would be stronger typing. But PlaySound and PlaySound_one take an int, and there is also a pitch overload used in the level-up path (PlaySound(8, se_pitch)). Switching to an enum would mean changing those signatures and adding casts wherever an index is computed or stored. Const ints keep every signature as it is and let callers write sound_cont.SE_PAGE directly without an instance. I'll leave the Japanese comments in place beside the calls. Even where a name like SE_HYOUKA reads differently from "ベル", the comment still says what the sound is for at that spot.

The main risk is a wrong mapping. Each constant has to equal exactly the number it replaces, or a sound changes without any compile error. I'll check each value against the clip order in sound_cont rather than trust the names. I'll also keep the PlaySound versus PlaySound_one distinction at each site. The delete-block dialog, the level-10 combine dialog and the stuck dialog all use PlaySound_one for their open and cancel sounds. The game-over and dialog button sounds use PlaySound. Only the argument should change, not the method. Index 1 appears both as a dialog-open sound and as the ranking "決定音", and both map to SE_BTN2. Index 6 is shared by page turns, menu closes and the yes/no buttons, and all of those become SE_PAGE.

This touches more than main_cont. play_cont, menu_sound, menu_credit, menu_iap, menu_cha and menu_main all need the same replacement. Other callers probably exist too, so I'll search the project for PlaySound( and PlaySound_one( followed by a digit to catch any I've missed. A later search should find no numeric literals left.

For testing, a small edit-mode test should assert that each constant equals its old numeric index. That pins the mapping so a future reorder of the clip list shows up as a failed test instead of a wrong sound. A manual pass should also listen to the key moments: the delete-block dialog, game over with clap and ending, the medal bell, and menu open and close. Each should sound exactly as it did before.